The view models were written against an older tester and communicator API that no longer exists. The connection handler expects a connection-event argument that carries the state and the tester. It should instead work with the current communicator, which raises plain events and reports its own state. Until the view models compile and behave the same against the current API, the application cannot build.

Right now On_comms_established casts the EventArgs to CrTesterConnectionEventArgs and switches on its NewState. On the Connected case it takes crTester from the event args and then awaits communicator.EnqueueAndWait on a firmware version query. That query has to finish before Get_Adjustment. The communicator now raises plain EventArgs, so that cast would throw. The enum member is now CONNECTED, and the awaiting send method is now SendCommandWaitForResultAsync.

I will switch on communicator.ConnectionState and drop the assignment of crTester. The constructor already builds crTester through CrTesterFactory.MakeCrTester(communicator), so it should be the right instance. I need to confirm nothing else replaces it on reconnect. The awaited ordering of the version query before Get_Adjustment must stay. States other than CONNECTED still fall through with nothing done, and I will update the doc comment to match. The same move touches the other view models: StopTestAsync, ThermoController temperatures and events, FlowMeter replacing Dps and CrInit, TestState, and TestDone. A test should raise the event with plain EventArgs while the communicator reports CONNECTED. It should then check that the version command is sent and awaited before the adjustment read.